Opening or closing a UI screen such as home or metro only updates the manager's list of open screens; nothing on screen changes. Opening a screen should show its canvas, and closing it should hide it again, so the visible UI matches the manager's state.

Today the open path adds the screen name to `_open` and logs it, and the close path removes it from `_open` and logs it. No canvas is touched, so the screens stay whatever they were in the scene. I want a naming convention: each screen's canvas is named with the `prefix` plus the screen name, e.g. "ui-home". Opening enables that canvas and closing disables it. I toggle `Canvas.enabled` rather than deactivating the GameObject. That keeps the object and its scripts alive and only stops drawing.

I use `FindObjectsOfType<Canvas>(true)` so canvases on inactive objects are still found. Every canvas with a matching name gets toggled, and no match just does nothing. Opening an already-open screen still returns early, and closing fires only when the removal succeeds. A test should open a screen, assert its canvas is enabled, close it, and assert it is disabled.